In two interpolation routines in the gauges code, a boolean named `skipPrev` actually records whether the previous array is longer than the next one. Nothing is skipped, so the name misleads readers. It should be renamed so the name says what it means, with behavior left unchanged.

Two routines, one over double arrays and one over string arrays, compute `skipPrev = prev.Length > next.Length`. Inside the loop up to `sharedLength`, when the flag is set they take `p1 = prev[i]` and pair it with `nextEnd`, which is the last element of `next`. So the flag doesn't skip anything from `prev`. It marks the case where `prev` is longer, and `next` gets padded with its final value. Anyone reading `skipPrev` would expect `prev` values to be dropped, which is the opposite of what happens.

I'll rename it to `prevIsLonger` in both methods and leave the comparison and the branch bodies exactly as they are. It's a local variable, so nothing outside these two methods needs to change. Since behavior doesn't change, no new test is needed. Existing interpolation tests for arrays of unequal length, if there are any, should keep passing as they do now.